Two user paths in the Velratec UI have no automated coverage. The first is creating a challenge through its dialog: a user types a name into an empty name box, picks a type and a target, and saves, expecting the challenge to belong to the open project and to count that project's activities. The second is "Reset layouts" on the maintenance page of the options dialog, which is supposed to delete every saved grid layout once the user confirms. Regressions in either path would go unnoticed, so both need UI-level tests that drive the real dialogs end to end.

The test class already opens projects, shows modules and answers dialogs with helpers like Answer, Get and Click. The existing tests exercise activities and regions. Nothing drives the challenge editor or the options dialog. I want two more facts that go through the real views, not the model directly, because the risk lies in the UI wiring: whether text typed into the name box reaches the object when its string starts out null, whether the project lookup defaults to the current project, and whether the reset button actually reaches the database.

For the challenge, I open a new project, add one activity dated today, commit, and show ChallengesModule. I answer the ChallengeItemView by focusing each editor before setting it. That makes the bindings behave as they would under a real user. I write the name through the inner text control, since that mirrors typing into an empty box. I set txtType to Frequency and txtTarget to 2.0, then move focus to txtProject so the last edit is committed. Triggering bmiNew_ItemClick opens the dialog. Then I check three things: there is exactly one challenge, its name matches, and its Project is the same instance as the open project. Calling PerformCheck with one activity against a target of two should give a Progress of 50.

For the reset, I seed two LayoutData rows in their own UnitOfWork. The handler shows a confirmation box and then a success box, and Answer probably only covers forms of the given view type. So I run a short Timer that sets DialogResult to Yes on any open form whose type name is MessageBoxForm. Yes should also close an OK-only box. Inside the OptionsView answer I have to make the maintenance page current before I click it. ShowPage is non-public, so I invoke it by reflection, then click btnResetLayouts_Click. After ShowOptions returns, I dispose the timer.

The assertion is that a fresh session's XPCollection of LayoutData is empty. That pins down that every layout is deleted, whatever its name. No production code should need to change for either test.